The controller that builds trade records from a trading object reads most of its fields by bare numeric column ids (167, 381, 166, 384, 632, 1749, 626 and others). A reader cannot tell which field each number means without cross-referencing elsewhere, and a mistyped id would fail silently by storing the wrong value in the record. Where a named column id already exists on TradingObject for a field, the controller should use that name, so the mapping can be read and checked directly. Record contents and notification behaviour must stay exactly the same.

The record-building code reads trade data through `tradingObj.GetValue`, sometimes by name ("Source", "Scrip", "Quantity", "StrikePrice") and more often by integer column id. The integer ids feed the symbol, instrument name, scrip code, series, expiry, strike, option type, scrip name, protection percentage, exercise type, client name, book type, trade action, exercise order id and the three slice fields. The notification path also checks id 626 against "EXERCISE" before it sends the exercise report. None of these numbers says what it is. The only hints are the property it is assigned to, and a few comments such as "field 384" and "field 1749".

The need is readability and the chance to check the code, not a behaviour fix. `TradingObject` already exposes named `COLUMNDEFID_*` constants. I plan to swap each literal for the matching constant: SYMBOL, INSTRUMENTNAME, CODE, SERIES, EXPIRYDATE, STRIKEPRICE, OPTIONTYPE, SCRIPNAME, PROTECTIONPERCENTAGE, TRADE_EXERCISETYPE, CLIENTNAME, TRADE_BOOKTYPE, TRADE_ACTION, TRADE_OREORDERID, SLICE_TYPE, SLICE_SCHEDULEDTIME, SLICE_CREATEDTIME and TRADE_ORDERTYPE. Reusing the existing constants is better than adding local ones in the controller, because there is then one definition per column and every caller shares it. I am also not switching to the string-name overload. Those names are a different lookup path, and the code itself shows that "StrikePrice" by name and id 384 are read separately, so the two paths may not be equivalent.

The main risk is a wrong pairing. Before each swap I need to confirm that the constant's value equals the literal it replaces, for example that COLUMNDEFID_SYMBOL is 167 and COLUMNDEFID_TRADE_ACTION is 632. Any mismatch would quietly change what ends up in the record. A second point is overload resolution. `GetValue` accepts both a string and an integer, so each constant must have the same integer type as the literal. Otherwise the call could bind to a different overload or fail to compile. The trade-action check reads id 632 twice, and both reads should use the same constant.

Some ids stay numeric: 169 for RemainingQty, 662 for CommonCode, 619 for TradeType and 3174 for SliceSeqNumber. Probably no named constant exists for them yet. That still needs a look, but I won't invent names in this controller. The comments that mention "field 384" and "field 1749" still describe the same columns and remain accurate. `InstrumentName` is assigned twice from the same column, and both assignments move to the same constant, so the order of writes is unchanged.

Nothing else has to change, since the constants live on `TradingObject` and no other file is touched. Null handling stays as it is. Fields read with `.ToString()` still throw if the value is null, and those read through `Convert.ToString` still tolerate null. The slice branch still depends on whether the slice-type value is empty, and the exercise-report check still uppercases the order-type value and compares it with "EXERCISE" before sending `rows[0]`.

A test should fill a trading object with distinct values for every affected column id and assert that each entity property receives the value from the right column. It should also keep the existing outcomes: a CONFIRM or DELETE action sets OREOrderID from the exercise order id column, a non-empty slice type marks the record as "SLICEORDER" with status "Submitted", and an "exercise" order type in any case triggers the EXERCISEREPORT notification with the first row.